Opening the Quickstart Guide or User Manual from the Help menu never finds a copy that was already downloaded. Every click asks again whether to download the document. The program should look for the file in the same HawkEye\Quickstart folder it downloads into, so that one download is enough and the document opens straight away afterwards.

In CheckAndDownloadDocuments, strLocalFile is built from ApplicationPath plus "\Quickstart\". The folder it creates, and the one GiveMsg.DownloadFile writes into, is DriveName & "HawkEye\Quickstart\". So the File.Exists check looks somewhere the download never goes. Each time, the user gets the speed test and the Yes/No prompt again. The simplest fix is to build strLocalFile from that same DriveName & "HawkEye\Quickstart\" path. Then the existence check, the folder creation and the download all agree. I don't want to move the download target to ApplicationPath instead. The folder under DriveName is the one the method already creates and fills, and other menu items such as the training videos also probably keep their files under DriveName\HawkEye. I also write the temp folder as "HawkeyeTemp". Windows paths ignore case, so this changes nothing at runtime, but it probably matches how other code spells that folder.

A test should point DriveName at a temporary root and serve the site's HawkEye_Download folder over local HTTP with the answer set to Yes. It should then check that Quickstart places the file under the root's HawkEye\Quickstart folder. With no site configured, Quickstart should bring nothing, even after the download is agreed to.